The barcode endpoints GetDepByVouchName and GetWhsByVouchName cache their result under a key built only from the menu name. So a user of one account database, calling within the 10 second cache window, can receive the department or warehouse list that another database's user just loaded for the same menu. Each caller should get the list configured in their own account database, while callers of the same database still share the cache.

Today both actions build sKey from a fixed prefix plus commonParms.VouchName. On a hit they return whatever list was stored, without looking at the token user or opening a connection. Because nothing about the caller's database goes into the key, two accounts that configure the same menu differently collide for up to 10 seconds. I will add the token user's U8DbName, from baseHelper.GetCurrentUserData(this.Request), between the prefix and the menu name. I am not dropping the cache, because callers of one database should keep sharing it. I am not keying per user either, since the data belongs to the database, not the user. This means reading the token user on every call, including on a cache hit, so the comment that says a hit never touches the token user has to be corrected. The same controller's RollbackTrans in the catch blocks also needs a guard, so that it only runs when the connection is open.

The tests should pin the isolation down. The existing department and warehouse tests first warm the cache for a menu. Then a second Account inserts its own department D3 "Dep 3" or warehouse W9 mapped to that same menu. Its call, made at once with its own login, must return exactly that one entry. Under the old key it would have returned the first account's cached two rows.